When a wall comes between the orbit camera and its target, the camera moves to the wrong spot and never goes back out once the wall is gone. The user's chosen zoom distance is lost. The camera should sit just in front of whatever blocks the view. When the view clears, it should return to the full orbit distance.

Right now `DragMouseOrbit` checks for obstructions with a linecast from the target to `transform.position`, which is the camera's current position. On a hit it runs `distance -= hit.distance`, and `distance` is the persistent field that also holds the user's zoom. That causes two faults. First, `hit.distance` measures from the target to the obstacle, so subtracting it gives the wrong offset; the camera should sit at `hit.distance` itself. Second, the field shrinks on each frame the linecast hits, and the shrink is never undone. The next linecast also ends at the already pulled-in camera, so the wall may never be hit again, and `distance` never recovers.

I'll leave `distance` as the desired value and compute a frame-local `viewDistance`. The linecast will go from the target to where the camera would be at the full `distance` (rotation times the back offset, plus `target.position`). On a hit, `viewDistance` becomes `hit.distance`, and the camera is placed from that. The test should check the real camera-to-target distance against the wall's near face, then disable the wall and check that it returns to 8.